The page code and the helpers it calls carry names that say nothing about what they do. CleanTemplate reads a dictionary value as a string, CloneDatabase removes a key, SearchContext writes text into a stream, and EnableXmlFile holds the next free object number. The same names SearchServer and JoinQueue mean different things on different types. Reading or reviewing the save path, the annotation and field handling, or the coordinate transforms means tracing every call to learn what it does. I want these members renamed to say what they do, with no change in behaviour or output.

Today the page class reads as noise. It builds the under-layer envelope by calling BuilderProvider.SearchContext with " q\n" and " Q\n", when all that call does is write a string into a block stream. It reads /Subtype and the /XFPdf:Type marker through CleanTemplate. It clears box keys with CloneDatabase and publishes rectangles through PublishView. Its two coordinate overrides, SearchServer and JoinQueue, emit the inverse page transform and the y-down transform through SelectionQueue.CleanPath and GeneratePartition. The save methods run on CommandLoader items, EnableXmlFile and RebuildToolbox. None of these names matches the behaviour the comments around them describe.

The worst part is reuse. SearchServer is the page override that resets the coordinate system, and it is also the call on a content stream that writes the stream out. JoinQueue is the override that restores the visual transform, and it is also the call that empties the page dictionary after saving. A reader cannot tell these apart by name. I will rename each by meaning: ResetPdfCoordinateSystem and RestoreVisualCoordinateSystem for the overrides, WriteTo and Release for the stream and dictionary calls. ConcatenateMatrix and WriteYDownTransform go on a PdfContentStreamWriter, ContentStreamWriter.WriteString writes the text, and PdfFieldFactory gets GetCosCopy and CreateField. The others follow the same way: GetKeyValueAsString, RemoveKey, CosArray, CreateAnnotation, WriteAppearance, ProcessAppearanceResources, IIndirectObject, NextObjectNumber, EnsureObjectOffsetsCapacity, AssignObjectNumber and ObjectNumber. The dictionary's sibling getters become GetKeyValueAsBytes, GetKeyValueAsArray and GetKeyValueAsNumber, so the family reads the same way. The annotation's UpdateTreeNode property becomes AnnotationDictionary.

I considered adding comments beside the old names. That leaves the same name doing two jobs, and every other caller would still mislead, so renaming the members themselves is the better fix. This is a pure rename. No call order, argument or condition changes. The envelope still writes " q" before the under layer's entries go in at positions 0 to 2. The rotation branches keep their matrices. Object numbers are still all assigned before anything is written. Only filtered content streams are numbered and written.

Much more than this file has to move with it. The overrides need their abstract or virtual declarations in the base class renamed, or the build fails. That is probably the better outcome than a silent new method. Every caller of the renamed dictionary, stream, annotation, field and save-task members has to follow, including the checkbox widget code and the annotation base class. ContextQueue.UpdateTreeNode keeps its name here, so I must make sure the annotation property rename does not catch it. PublishView on the rectangle and viewport types may be public. If so, outside callers break, and I should check that before going ahead.

I also want to catch leftover text. One comment still says "CloseStream assigns the stream its number", and the annotation comments mention SavePane. Those may need updating so they match the new names. Anything that looks members up by string, such as reflection or serialization, still needs a look, since a compiler would not flag it.

For tests, the main promise is that nothing changes. Saving a page must give the same bytes as before, with the same object numbers, cross-reference offsets and content streams. That should hold for pages with rotations 0, 90, 180, 270 and -90, and with or without a crop box. Flattening widgets into the form-fields layer must still skip hidden widgets and remove them from the annotation list. After saving, the page dictionary must keep only /Parent, /Resources and /Type. A checkbox round-trip should keep its /AS, /V and /MK /CA values.